Saving a production record fails, or stores wrong figures, when the additional unit price or total price is one thousand or more. The amounts come formatted with thousand separators, so the query gets malformed numbers. Large amounts should save with their correct values.

The query builder appends `_preuniadi` and `_pretotadi` after " ,0", replacing only the comma with a dot. The values probably come as text in the local format, such as "1.234,56". That comma swap turns it into "1.234.56", which the SQL statement cannot read as a number. Values under a thousand contain no dot, so they work, and that hides the fault. I am keeping the plain string approach and stripping the dots first, then turning the comma into a decimal point. This fixes the malformed text without reworking the query into parameters.

The risk is input that already uses a dot as its decimal point. Stripping it would inflate the value, so the source of these fields needs a look. `_saldoGral` gets only the comma swap and needs the same check. A test should pin down that "1.234,56" becomes 1234.56, "12,5" becomes 12.5, and "0" stays 0.